Opening many images, or images that fail to load, slowly leaks GDI and process handles. When a thumbnail is built from a file that cannot be read, the half-made bitmap is never released. Each time files are opened in the default or a configured viewer, the Process object that gets returned is also never released. Over a long session these handles pile up. Unreadable images should still report their error, but leave nothing behind. Launching external viewers should not hold on to resources.

CreateThumbnail allocates a Bitmap of ThumbnailWidth by ThumbnailHeight up front. It then opens a Graphics and loads the source with Image.FromFile, scales it to fit, and draws it centred on white. The using blocks take care of the Graphics and the base image. The result bitmap, though, is only handed back on success. If Image.FromFile throws on a corrupt or unsupported file, the exception propagates and the new Bitmap is orphaned until finalization, which is a GDI handle leak. I will wrap the work in a try and catch everything, dispose result there, and rethrow, so callers see the same exception as before. I prefer this to moving the allocation after the load, because it keeps the drawing code unchanged. It also mirrors the same fix I'm applying to the sized-thumbnail routine elsewhere.

The open-files helper calls Process.Start once per file when no application is configured. Otherwise it calls it once with a ProcessStartInfo that carries the quoted file list substituted for %F, or appended when there is no %F. Both discard the returned Process, which holds a handle. Process.Start can return null when an existing process handles the request, for example through shell association. So I'll dispose with the null-conditional operator rather than a plain call. Disposing the Process object does not stop the launched program. The surrounding try/catch is left as it is.

Other places that call Process.Start or allocate thumbnails probably need the same treatment. A test should feed CreateThumbnail an invalid image file and confirm it still throws. It should also check that a valid image gives a correctly sized, centred thumbnail. Launching with a null process result must not throw.